The Program project does not build. Form1 is a partial class spread across several files, and some of those parts declare the same private members more than once, such as the connection string polacz and toolTip11. The compiler rejects these duplicates. Form1 needs exactly one declaration of each member, so the application compiles and starts and its forms can be exercised by tests.

This part of Form1 declares a private string polacz. It also declares the Opt-tab controls cbOptTypPod, cbOptProwadzacy, cbOptWystawil, cbOptStatus, cbOptTyp and chOptKlientZaawansowany, plus a run of Color fields: colorO through colorCK, kolozWizytTimeZENVODOR and kolozWizytTimeZENVODORParagon. Other parts of the same partial class also declare polacz, and some declare toolTip11, wczytuje or timer1. C# forbids a member being declared twice across partial parts, so that alone stops the build. My fix is to delete the extra declarations rather than rename them. Renaming would split what is meant to be one shared connection string or control into separate fields that code could set inconsistently.

For each field I drop here, I still need to confirm that exactly one declaration survives somewhere in Form1, or that nothing references it. That matters most for the Color fields and the Opt controls, which are probably declared in the designer file or another part. cbOptOddzial stays in this file. If I remove a member that has no other declaration, any code still using it fails to compile, so a clean build is the real check. The new startup class should then be able to run Form1 without error.